The TCP communication class in the fi.zenleren namespace uses member and local names that are cryptic or misleading. The disconnect timeout object is named m_DCtimeout. The thread fields m_Listen and m_IsAlive have the same names as the methods they run. Locals such as ipAd and byData use old abbreviation styles. This makes the connection and threading code harder to read and review. I want these names to say what each thing holds, with no change to behaviour, so the class is easier to maintain. This is a pure readability cleanup.

The class keeps a TcpListener and a TcpClient. It runs two background threads, started in Start(): one runs the Listen method and one runs the IsAlive method. The thread fields are called m_Listen and m_IsAlive, the same words as the methods. So a line like `m_Listen = new Thread(Listen)` reads almost like it refers to itself. At a glance you cannot tell whether you are looking at the thread or the work it does. Giving the fields a Thread suffix, m_ListenThread and m_IsAliveThread, clears this up. It also matches the thread names already passed in, "XMLCommTCP_Listen" and "XMLCommTCP_IsAlive", which I leave unchanged.

The disconnect logic holds a TimeOuts instance in m_DCtimeout. That sits next to an int field m_DisconnectTimeout, which is the duration. The two names are easy to confuse, and "DC" is an abbreviation a reader has to guess at. Calling the object m_DisconnectTimer separates the countdown object from the configured length. The wait loop creates it fresh at entry, re-creates it whenever m_SendQueue has items and we are connected, and checks HasTimedOut() otherwise. With the new name, that loop reads the way it works.

The locals get the same care. `ipAd` in the constructor becomes `address`. In the send path, `byData` becomes `bytes`. Both are short-lived and only used within a few lines. These are style fixes, and I keep them small rather than inventing longer names.

I considered renaming the Listen and IsAlive methods instead to remove the clash. But methods are more likely to be referred to elsewhere, or to have meaning to readers through log output. Fields are private, so renaming them stays inside this class. I also choose not to touch m_DisconnectTimeout, m_KeepSocketOpen, the queues, or anything public such as Close() and Start(). Changing those would widen the scope beyond a readability pass.

Every use of the old names has to move together, or the build breaks. That means the Abort calls in Close() and Start(), the creation and configuration of both threads, every assignment and read of the disconnect timer, the IPAddress.Parse and TcpListener calls in the constructor, and the GetBytes, Send and GetString calls in the send method. Since the fields are private, the compiler will catch any missed reference, and nothing outside the class should need to change. The logic stays exactly the same: the same locking on m_ConnectionLock, the same null checks, the same null terminator appended before encoding, the same log message.

No new behaviour needs testing. What matters is that the class still builds and that existing behaviour holds. After Start(), both background threads should still run under their names. Close() should still abort the listen thread and close the client. A send should still put the same UTF-8 bytes on the socket and log "Sent: ...". The idle disconnect should still fire after the timeout when nothing is queued. If connection or timeout tests already exist, running them unchanged is the check I want.